The account tests lean on outside planning notes: the header comment cites job numbers from JOBS.md. The login test also asserts that an activation link (?l=) shows "wrong sign-in data", which happens only because bp_Login_Return cannot run here. The tests should read on their own and check only behaviour worth keeping.

The header comment in this test class starts with JOBS.md job numbers. Anyone who reads the tests without that file gets nothing from them. The comment already names the pages in the running site (uc/Login.ascx as DocLogi, uc/CreateUserCom.ascx, uc/ep_Contact.aspx), so I can drop the job numbers and keep the rest. The other test classes carry the same kind of pointers to JOBS.md, DESIGN.md and gaps notes, and I give them the same treatment.

Login_ActivationLink_Captions_BackAndClose first requests Default.aspx?l= with a name. It then asserts that DocLogi_Label1 reads "Podales nieprawidlowe dane logowania !". The test's own comment says why: bp_Login_Return can't run, so the activation link falls into the error path. That pins an accident of the test database, not what an activation link is meant to do. If the procedure ever runs, the test breaks for no good reason. So I remove that part and rename the test to Login_Captions_BackAndClose. What remains is the check on Default.aspx?1=1: the "Zamknij" caption on DocLogi_Login1_Button3, and no DocLogi_Login1_btnNext. The header still says Login's bp_* calls take the error path, which stays true for the other tests.